The "Számított adatok módosítása" window does not fit well in the main window's 1008×690 client area. The edit panel is too short for what it holds, so some fields and tick boxes are clipped or overlap. The whole form, including the edit panel and the cancel button, should show completely inside the main window and its own edges.

Today the grid sits at (5,40) and is 990×220. The edit control starts at y 265 and is 355 tall, so it ends at 620. The cancel button sits alone at (10,627) under everything. 220 pixels of the height go to the grid. The edit control, which probably needs more room for its checkboxes and its own OK/Cancel buttons, gets squeezed. Making the form taller is not an option because it has to stay within 690 pixels.

So I take the space from the grid. It drops to 830×62, which still shows the selected row or two this form probably works with; that needs a look. The cancel button moves into the freed strip to the right of the grid, at (845,75), ending at 995, so it does not take a row of its own. The edit control then starts at 107, just below the grid's bottom at 102, and grows to 551, ending at 658. I still need to check that the form's client size covers 658 and 995.

A test should build this form with the others, keep each within 1008×690, keep every child inside its parent's client rectangle, and reject any CheckBox that intersects a sibling.